The handler lists in the threaded-comment parser routes cast every resolved route to IRoute<MarkupReader.Entity> by hand, even where the type already converts implicitly. The casts are noise and hide which conversions matter. They should be removed with no change in behaviour.

This route's handler list resolves StoreThreadedCommentTextRoute, StoreThreadedCommentTextEntityRoute and StoreThreadedCommentTextDispatchRoute from _container. It casts each one to IRoute<MarkupReader.Entity> before adding it to a List<IRoute<MarkupReader.Entity>>. If each route type implements that interface, the collection initializer's Add already accepts it through an implicit reference conversion, so the cast does nothing. The neighbouring list shows this: it adds ThreadedCommentNamespacesRoute with no cast. I remove the casts here and in the sibling threaded-comment route list, and drop the redundant (Entity) cast on Clone() in the workbook writer. That one should only compile if Clone() already returns Entity there, which probably still needs a look. I am not adding a helper or changing how the list is built.

The order stays as the comment describes it: the text route first, the nested-entity route next, the dispatch route last. The lazy caching through _handlers ?? stays too. The build is the real check. If any route does not implement the interface, the code stops compiling rather than failing at runtime. A test should confirm that the handler list still holds the same three routes in the same order.